Where the device grids are refilled, the code casts `source.SelectedDevices` to `IEnumerable<DeviceItem>` before concatenating it with the existing rows. The cast is noise and hides the real type. It should go, with grid contents and behaviour left exactly as they are.

In the two refresh paths, `deviceGrid` and `assignedDeviceGrid` are rebuilt by taking the current array, calling `Concat<DeviceItem>` with `source.SelectedDevices`, and materialising the result with `ToArray<DeviceItem>`. Each call casts `SelectedDevices` to `IEnumerable<DeviceItem>` first. `Concat<DeviceItem>` already names the element type, so the argument only has to be assignable to `IEnumerable<DeviceItem>`. If `SelectedDevices` is typed as a sequence or collection of `DeviceItem`, the cast adds nothing. I still need to confirm its declared type, which may change in a related edit. If it turns out to be a non-generic collection, dropping the cast would no longer compile, and `Cast<DeviceItem>()` would be the honest form.

I'm only removing the cast, not reshaping the concatenation. The null checks on `array`/`array2`, the `TopRowIndex` restore and `RefreshButtonStates` all stay as they are. A test should check that after a refresh, each grid holds the previous items followed by the selected devices, in the same order and with the same count as now.